The application has no way to send a message through an account's SMTP server from the main window. We want to send a prepared message using that account's settings. Connection, authentication or send failures should surface as errors, not be silently ignored.

The main window class only sets its title here. Nothing in it talks to an SMTP server, even though each ApiV3EmailParam account carries ServeurSmtp, SmtpPort, SmtpAuth, UseDiffSmtpLogin and both SMTP and POP credentials. I'll add an internal static helper that takes the account and a MimeMessage and uses MailKit's SmtpClient. It falls back to port 25 when SmtpPort isn't positive and lets SecureSocketOptions.Auto negotiate TLS. It authenticates only when SmtpAuth is set, choosing UserSMTP/PasswordSMTP when UseDiffSmtpLogin is on and the POP login otherwise. Making it static keeps it callable without a live form, and exceptions simply propagate so callers decide how to report them.

The test helpers build accounts with only the POP credentials and the server set to 127.0.0.1, and they start local stub servers. A test should send to a stub account, then fetch it over POP to check delivery. It should also check that a bad login raises an exception.